Accepting a quest from the city doesn't hold in the mission scene. The level's setup replaces the quest's kill target of 5 per level with 10 per level, and the kill count left over from an earlier mission carries into the new one. Missions should use the target the quest set and start counting from zero.

Right now QuestGenerator.Start sets defeatnumber to 10*playersettings.level every time a scene loads. Quest sets defeatnumber to 5*level before the mission scene loads, so Start overwrites it, though the old comment claims it is the other way round. Quest also never clears defeatednumber, so the previous mission's count leaks into the next one. My plan is to have Start fill in 10 per level only when defeatnumber is still 0, and to have Quest reset defeatednumber to 0. I prefer this to deleting the default in Start, because a scene entered without a quest still needs some target. The catch is that defeatnumber now persists, so anything that loads a scene fresh has to zero it first.

That's why the QuestSceneTests setup resets both defeatednumber and defeatnumber to 0. In CityTests, I'll assert that a fresh start gives 10 (level 1, probably). Before calling Quest, I'll set defeatednumber to 3 so the test checks that the stale count doesn't carry into the new mission.